The board setup code that places footcloth items and the bars between neighbouring cells uses generic local names like `gameObject`, `original`, `original2`, `vector`, `vector2`, `node` and `node2`. In the bar routine it is hard to tell which prefab is which, which cell of a pair is being flagged, and what the instantiated object stands for. That makes the left/right and top/bottom logic easy to misread and risky to change. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: same prefabs, positions, sorting orders and bar flags on each node.

The footcloth loop instantiates the "Prefabs/Items/footcloth" resource under each node's transform, zeroes its local position, sets the SpriteRenderer sortingOrder to 1, and stores an added Footcloth component on `node.footcloth`. The temporary is called `gameObject`, which reads like the MonoBehaviour's own `gameObject` property even though it is a local. Giving it a name tied to the footcloth removes that confusion and costs nothing.

The bar routine is where the naming really hurts. It loads two prefabs, "map_bar_d0" and "map_bar_d1", into `original` and `original2`. Then, for each entry in `barData`, it reads two cell coordinates, looks up both nodes, and places a bar at the midpoint of their cached positions with z forced to 0. Pairs where either node fails `CanStoreItem()` are skipped. If the two x values are equal, it uses the d0 prefab and sets `rightBar`/`leftBar` depending on which y is smaller. Otherwise it uses the d1 prefab and sets `bottomBar`/`topBar` depending on which x is smaller. Finally it sets the bar's sortingOrder to 3 and zeroes its local z. With `original`/`original2` and `vector`/`vector2`, a reader has to work out from the branch bodies that d0 is the left/right bar and d1 is the top/bottom bar, and must keep track of which of `node` and `node2` is which.

I will rename based on role and leave the structure alone. The prefabs become `leftRightBarPrefab` and `topBottomBarPrefab`, matching the flags each branch sets and the existing comment about horizontal versus vertical neighbours. The coordinates become `first` and `second`, and their nodes `firstNode` and `secondNode`, matching the index into `barData[i]`. The instantiated object becomes `bar`. I considered deeper cleanup: pulling the flag setting into a helper, computing the midpoint with `Vector3.Lerp`, or dropping the `bar != null` guard, which always passes once a branch has instantiated. Each of these would change how the code reads or runs and would make this harder to review as a pure rename, so I am leaving them out. The comments already explain the intent, and the new names line up with them.

For edge cases, a rename only has to keep every reference pointing at the same value. I need to check that every `node` or `node2` use in the bar loop becomes the matching `firstNode` or `secondNode`, and that I do not swap them anywhere. A swap would flip which side gets `leftBar` versus `rightBar`, or `topBar` versus `bottomBar`. The same goes for the two comparisons, `first.y < second.y` and `first.x < second.x`, which must keep their direction. The `continue` before instantiation, the z handling, and both sortingOrder values (1 for footcloth, 3 for bars) stay as they are.

Nothing outside these methods should need to change, because every renamed identifier is a local. The public node fields (`footcloth`, `leftBar`, `rightBar`, `topBar`, `bottomBar`) and the resource paths keep their names. The `position` and `localPosition` locals are already descriptive, so I leave them.

A test should confirm that behaviour is unchanged. Given a small `barData` with one horizontal pair and one vertical pair, in both orderings, it should check that the right flags end up on each node, that the left/right pairs use the d0 prefab and the top/bottom pairs use d1, that bars sit at the midpoint with z of 0 and sortingOrder 3, and that pairs with a node that cannot store items produce no bar and no flags. For footcloth, it should check the local position is zero, the sortingOrder is 1, and `node.footcloth` is assigned.